The `Paragraph` helper's optional flags are named `border` and `html`, which say how they are implemented rather than what callers want. At call sites, `border: true` really means "emphasised text", and `html: true` only exists so the key-hint tags render. The flags should read by intent, and the doc comment should explain the markup caveat in those terms, so that callers choose correctly.

Right now `Paragraph` takes `border` and `html` booleans. `border` decides whether `TxBorderCol` is set to `BorderColor` or left at `default(Color32)`. `html` goes straight into the `DsnDataP` constructor as the markup switch. Neither does anything wrong. The trouble is that the names leak implementation detail: a caller reaching for emphasis has to know that emphasis here means an outline, and `html` invites passing arbitrary markup, user text included, when it only styles intact literals for key hints. I'll rename them to `bold` and `hint` and rewrite the summary so it says `bold` outlines the text and `hint` reads it as markup for key-hint tags, keeping the warning about user text. The behaviour stays exactly the same. Null text still becomes an empty paragraph, and the font fallback and sizing don't change.

Because the parameters are optional and callers probably name them, every call that passes `border:` or `html:` by name will stop compiling until it's updated. I need to search the project for those call sites and rename them. Positional calls keep working. There's nothing new to test beyond confirming the build passes and the key hints and outlined text still render as before.